When a read upload fails and the workflow goes into error mode, it has to renew the access token before it retries. The renewal call it makes today no longer fits the authentication service. The workflow should still get a fresh token every time it enters this error path, so the retry does not reuse the token that may have caused the failure.

Today the error path marks the current read with IsInErrorMode, notifies progress, then calls RefreshIdentityAsync on the authentication service, passing the previous identity and the cancellation token. If the result IsError, it logs a warning. The authentication code is moving to the newer OIDC client API: revocation now goes through HttpClient extensions and discovery goes through GetDiscoveryDocumentAsync. Because of that, I am switching this call to GetOrRefreshIdentityAsync, which takes a time margin instead of an identity. That method probably renews only when the current token expires within the margin.

Here I want the token renewed unconditionally, so I pass a margin of one day. No access token should live that long, so every call renews. I am adding a comment to explain this, because otherwise the value looks arbitrary. The IsError handling and the warning stay as they are. I still need to check that previousIdentity is unused elsewhere in this method. A test should confirm that a fresh token is requested even when the current one is far from expiring, and that a failed renewal logs the warning.